The password age breakdown into days, hours and minutes is sometimes one too high. For example, an age of 1 day 20 hours can show as 2 days 20 hours. Each unit should count only whole, completed periods, so the reported age matches the real elapsed time.

The code turns the raw value into `dblTimeInSeconds`, a Double. It then peels off days, hours and minutes. Each time it divides with `/`, stores the result in a Long, and reduces the remainder with `Mod`. The `/` operator does floating-point division, and storing that result in `lngPasswordAgeDays`, `lngPasswordAgeHours` or `lngPasswordAgeMinutes` rounds it instead of truncating it. So any fraction above one half bumps the unit up by one. The `Mod` step still takes the true remainder, so the larger unit and the leftover disagree, for example 2 days plus 20 hours.

Switching those three divisions to the integer-division operator `\` gives floor-style whole units and keeps the `Mod` logic as it is. I think this is simpler than wrapping each division in `Math.Floor` or `Fix`. One caveat is that `\` on a Double probably converts the operand to an integer with rounding first. A value a fraction of a second below a boundary, such as 86399.6, could therefore still count as a full day. That is worth a look, since the seconds carry 10^-7 precision. The final assignment to `lngPasswordAgeSeconds` also still rounds. A test should pin an age like 1 day 20 hours 40 minutes to exactly 1/20/40, and check values just under each boundary.